The convenience overloads of DispatchMessage wrap SEND_MSG_IMMEDIATELY in an explicit cast to double before forwarding it. This adds noise and can mask a type mismatch with the delay parameter. The calls should pass the constant directly, and immediate dispatch must behave as it does now.

Three convenience overloads each forward SEND_MSG_IMMEDIATELY as the delay argument of the fuller DispatchMessage, wrapped in (double)(...): the one taking receiver and message, the one that adds extraInfo, and the channel broadcast. The cast hints that the constant's type differs from the delay parameter's, or did once. Because no other file changes, the constant and the delay parameter probably already share a type, which makes the cast redundant. If they do not, removing it could push overload resolution toward a different target.

So before dropping the cast I need to check how SEND_MSG_IMMEDIATELY is declared and what type the delay parameter has in each full overload, the channel one included. Otherwise an int constant might bind to a different signature. A test should confirm that each of the three overloads still delivers at once, to the single receiver or to every entity on the channel, with message and extraInfo unchanged.